In the teaching-activity record list, records for papers, votes, prepared lessons, micro-courses, game exercises and other resources are not handled the way their names suggest. The view model and the outdated-course-record converter look for 试卷, 投票, ImageText, Micro, Resource, Test and Exercise. But the incoming record codes never map to those members, so those branches never run. Records coming from the server with these codes should be recognised and shown correctly, and paper answer results should open in the teach center.

Today the record-type enum gives 试卷, 投票, ImageText, Micro, Resource, Test and Exercise their own EnumDescription codes: 40, 39, 15, 16, 23, 34 and 13. The codes the server actually sends for those activities map to Paper, Vote, PrepareLesson, MicroCourse, Other and GameExcise instead. The callers that switch on the older names, TaskRecordViewModel and OutdatedCourseRecordConverter, therefore never match a real record. Per the note at TaskRecordViewModel.cs:260, that view model probably only asks for a small set of codes. I could rewrite each switch to use the code-bearing names, but the names are spread over projects and carry meaning in that code. So I'll make them aliases of the members whose codes mean the same thing: 试卷 and Test become Paper, 投票 becomes Vote, ImageText becomes PrepareLesson, Resource becomes Other, Micro becomes MicroCourse, and Exercise becomes GameExcise. Their separate codes go away.

Aliasing has side effects I need to check. Any switch that lists both an alias and its target, or both Test and 试卷, becomes a duplicate case and will not compile, so every switch over this enum needs a look. The alias fields carry no EnumDescription. If the description or name lookup resolves by value, it may land on the alias field and return nothing or the wrong name, so the helper behind EnumDescription must be checked. Codes 13, 15, 16, 23, 34, 39 and 40 will no longer parse, which is probably fine if the server never sends them. Separately, PapperAnswerResult needs ResourceContract registrations for HtPaperCopyOrHomeWork and HtExam in the teach center. A test should pin down that a record carrying Paper's code compares equal to both 试卷 and Test, and that its description still reads back as Paper's code.